Tapping stickers in quick succession sometimes gives the wrong reward. When a tapped sticker is reused for a new one before its particle lands, the reward granted is the new sticker's type and callback, not the tapped one's. For example, taps during the party dance credit the wrong items. Each tap should grant what was actually tapped.

In the default branch for tapped stickers, the particle's completion callback reads sticker.type and sticker.ActionTapped when the particle lands, not when the tap happens. Right after spawning the particle, sticker.Disable() runs and the sticker goes back to the queue. If the queue hands it out again before the flight ends, the callback sees the new identity. StickerTaped then credits the wrong type, and the new sticker's ActionTapped may fire too early or fire twice.

The fix is to capture the type and the ActionTapped delegate into locals before spawning the particle, and have the closure use only those locals. I could delay returning the sticker to the pool until the particle lands, but that changes pooling behaviour. Capturing the values is smaller and keeps the timing the same. The Map branch calls MapRedeem() without touching sticker state in the callback, so it doesn't need this. The other branches still need a look.

A test should reproduce the reuse. It should tap several stickers during the party dance with a fixed seed so that later coin stickers reuse the tapped ones, then check that the money includes exactly the coins actually tapped.